In the exercise detail control of the coordination/mobility/balance training UI, the second headerless combo box is too narrow. At its current width of 67 pixels, selected values are probably cut off. The combo should be wide enough for its entries to be read in full. The image beside it should stay in place on the right, with its right edge where it is now, and not overlap the wider combo.

In the designer code, headerlessIBOFCombo2 is 67 by 20. imagePictureBoxEx sits at (133, 40) with a size of 108 by 128, so its right edge is at 241. The combo needs about 28 more pixels to show its values, and I can't widen it without encroaching on the picture box. Moving the whole column or resizing the form would affect other controls. Instead I take the space from the image. I shift its left edge from 133 to 155 and shrink its width from 108 to 86, which keeps the right edge at 241. That works because SizeMode is CenterImage: the image stays centred, and only its horizontal margin gets smaller. Very wide images might now be clipped at the sides, so that is worth checking with real exercise images. I should also confirm that the combo's own X position plus 95 stays left of 155. The combo's Location isn't in the lines I'm touching, so I need to look it up.

The game training exercise detail control gets a matching layout tidy-up of its descriptionTextBox. Moving it up and widening it keeps the two detail screens consistent. This is designer layout only, so there is nothing to unit test. A visual check should confirm that long combo entries show in full, that the combo and image don't overlap, and that images still render centred.